In the toolbar's favourites side pane, which lists the .url files of a folder, pressing Enter on a selected favourite should send the editor to that favourite's address. Keyboard users need this to open a bookmark without the mouse. There is no test pinning this down, and the behaviour needs confirming and, if missing, adding.

The side pane is a TreeView filled from the folder held in the registry value FavPath under HKCU\Software\Evdeza\DalreLio\HTTP\Fav. Each node is a .url file, shown by its name without the extension, so "Alpha.url" appears as "Alpha". Key handling goes through MainCode.MainKeyEvent, which gets the control, the key code and the shift state as shorts. Whether Enter on a favourite node reaches the editor today still needs a look. The likely gap is that the handler does not resolve the selected node to its file, read the URL= line and issue the navigate command. That path should be the same one a click on the node already uses, so that Enter and click cannot drift apart.

The test should build a temporary folder holding one .url file, point FavPath at it, and set FavType and FavSubType to 0 so the pane shows this plain folder. It then opens the pane, selects "Alpha" and sends Enter. After DoEvents it asserts that the editor received exactly one command, 4113, and that the address is the URL from the file. Cleanup in Finally closes the pane and unloads the toolbar.